Pressing Ctrl, Shift or Alt in any panel of the main window's workspaces is currently forwarded to every panel in those workspaces. As a result, holding Ctrl in one panel arms the quick orders of charts elsewhere, where a click then places an order. The ladder's order lock is also driven by keys typed in unrelated panels. A modifier typed in one panel should stay local to that panel's own handling, and normal hotkey processing should keep working. The test that relies on Ctrl in a chart panel arming its quick orders through this path should go.

Right now the panel's OnKeyDown calls base.OnKeyDown first. Then, whenever the key code maps to a modifier through ModifierOf (ControlKey to Control, ShiftKey to Shift, Menu to Alt), it calls MainForm.Instance.Docking.BroadcastModifierKey with true. OnKeyUp does the same with false. After that, both handlers run their existing hotkey path, which only applies when IsLinkingEnabled, isHotkeyTarget or isHotkeyHost is set: ProcessHotkey on key down and ResetHotkeyState on key up. The broadcast is unconditional, so any panel, whether linked or not, pushes modifier state into every panel the docking manager knows about.

That reach is the problem. A modifier meant for one panel changes trading state in others: chart quick orders get armed, and the ladder's order lock toggles. Pairing is also fragile. If focus moves between the press and the release, the release probably lands on a different control or nowhere, and some panel may stay armed. That is risky when a click then places an order. I'd rather remove the broadcast entirely than add conditions to it. Limiting it to linked panels, or to the active workspace, would still send a keystroke from one panel into another's order state. Each chart and ladder can read the modifier state itself when it handles its own input.

So I delete both broadcast calls and the ModifierOf helper, which has no other use here. I leave the hotkey branches and their guards as they are. I still need to check whether BroadcastModifierKey on the workspace manager has any other callers. If it has none, it and the per-panel receivers it drives can probably go too. I also need to confirm that the chart's quick orders and the ladder's lock still respond to Ctrl held inside their own control and don't silently depend on this broadcast.

The test CtrlHeldInTheChartArmsItsQuickOrders invokes OnKeyDown and OnKeyUp on an AdvancedChartPanel2 through reflection. It asserts that VisualTradingChartTool.IsQuickTradingAvailable flips to true and back, so it encodes exactly the behaviour being dropped and has to be removed along with its setup and teardown. Any new coverage should check that a modifier pressed on one panel leaves other panels' quick-order and lock state untouched, and that hotkeys on linked panels still fire.